The root namespace is spelled "Zenvalix", but the product's name is "ZenvaLix". That mismatch shows up in every namespace and using directive, and in any fully qualified references. Everything in the codebase, including this API context file, should use the correct casing so names are consistent for everyone who references them.

Right now this file declares namespace Zenvalix.Api and imports Zenvalix.Content, Zenvalix.Extensions, Zenvalix.Infrastructure, Zenvalix.Infrastructure.Components.Windsor, Zenvalix.Search and Zenvalix.Search.Models. C# namespaces are case-sensitive, so renaming the declarations in the other files without updating these imports would break the build. The fix is a mechanical rename to ZenvaLix across the solution. Adding aliases or forwarding namespaces would keep both spellings alive, and the point is to end up with one.

The rename has to be complete. Besides plain using directives, it covers using aliases such as UCategory or Product = ..., and fully qualified names inside method signatures, like Zenvalix.Extensions.LoggingServiceExtensions.TimedLogger in the indexer. Strings, configuration and serialized type names that embed the namespace, such as Windsor registrations, probably need a look too. A full build will confirm the change, along with a check that no "Zenvalix" text remains.